The fire-button touch loop that drives a fight until it ends is copied, slightly differently each time, into the room battle, tutorial, range and robot battle tests. Each copy has its own burst limit and end condition. All four should share a single behaviour, so any fix reaches every test.

Right now RoomBattleTests has its own loop. It takes LLayout.TriggerRect.center and presses fire up to 40 times. Each press sends a touch Began, steps at most 90 frames while checking CurrentRoom.fightResult, then sends touch Ended. The robot, tutorial and range tests use host.Wait(3) between Began and Ended, so they can't stop partway through a hold. This room loop already rechecks the condition every frame. I'll make that the shared version: a helper on BattleTests that takes the host, a burst count and a done predicate, and releases the touch as soon as done becomes true. I'll write the fire-center lookup once, inside it.

I keep the burst count as a parameter, because the callers use both 20 and 40. I keep the end condition as a predicate, because "fightResult is not null" is a different check from "the loaded level is MainUI". In the room case, when the loop runs out, fightResult could still be null. Indexing resulttable would then throw instead of giving a clear failure, and that stays the same as today. The kill and die count assertions should still pass, and the other tests should still reach their reward or score screens.